The item filter page breaks when a saved filter no longer matches the lists loaded from the server. If the stored product group, line, statistics group, row mode or sorting mode is not found, opening the filters or pressing "Conferma" throws instead of treating the missing choice as "all". Changing the group can also fail with nothing shown to the user. On top of that, the subgroup box stays disabled when the page opens, even when subgroups exist. A stale saved choice should fall back to all values, and list errors should appear as an alert.

When the filter view model loads, it restores each selection by matching the stored codes against the fetched lists. Then it calls GetProductSubGroupListAsync with ProductGroup.Code. If the stored group code is no longer in the list, ProductGroup is null and that call throws. The method that builds the ItemUserFilterHeaderModel has the same weakness. It reads OrderRowsFilterMode.Code, ProductGroup.Code, ProductLine.Code, ProductStatisticsGroup.Code and ItemSortingMode.Code directly. Only the subgroup is null-guarded, falling back to "-1". So a stored line code such as "ZZ" that the server no longer returns leaves ProductLine null, and confirming the filters fails.

The fix is to apply the subgroup's existing convention to every selection. For the group, line and statistics group codes, a null selection becomes "-1", which the code already uses to mean "all". The row filter mode falls back to "A". The sorting mode gets its code through a null-conditional before GetValue<OrdersSortingModeByItemType>() is called. I still need to check that GetValue copes with a null string and gives a sensible default. The subgroup load at startup also uses ProductGroup?.Code ?? "-1". I prefer this to clearing the stored settings or re-selecting a first entry. It keeps the user's other choices and makes an unknown code behave like "all", which is what the test expects: four items after confirming with "ZZ".

The initial load also never sets ProductSubGroupEnabled. Only the ProductGroup property-change handler sets it. As a result, the subgroup combo opens disabled even when the restored group has subgroups. I will set ProductSubGroupEnabled = ProductSubGroups.Any() right after the subgroup selection is restored, using the same rule as the handler. Subgroups are enabled whenever any exist, unlike the other lists, which need more than one entry.

In the property-changed handler, the ProductGroup case awaits a service call inside what is probably an async void handler. If it throws, the exception escapes with no feedback. I will wrap that block in a try/catch and show the message through Application.Current.MainPage.DisplayAlert with App.ObmenoApp.ProductName, matching how the neighbouring view models report errors. Inside the block, the group lookup also needs the "-1" fallback, because the group can be cleared. The special case stays as it is: with exactly one subgroup, the stored subgroup code is forced to "-1".

Tests should pin down two things. First, a stale stored ProductLineCode lets the user open Filtri, press Conferma, land on ItemItemsOrderView and see the unfiltered item list. Second, reopening the filters with a group that has subgroups shows the subgroup combo enabled. A failing subgroup fetch after a group change should produce an alert rather than an unhandled exception.